Some code carries fully qualified names where a plain using directive would do, for example `System.Collections.Generic.List`, `Config.ThresholdSettings` and `System.Math`. This is noisy and inconsistent with the rest of the code. Tidy these to short names so the code reads cleanly, with no change in behaviour.

In PortalEdits, the hub-refusal path builds its limit as `Config.ThresholdSettings.Hubs.MaxHubs.Normalize(facts.MaxHubs)`. The demotion writes list is `new System.Collections.Generic.List<PortalWrite>`. The file already imports `ZalraRia.Threshold.Config`, so the `Config.` prefix adds nothing and `ThresholdSettings` resolves on its own. Adding `using System.Collections.Generic;` lets `List<PortalWrite>` stand bare. Behaviour is identical.

I am doing the same sweep in the related files rather than adding global usings or aliases. Those would hide where names come from. The defaults migration drops the `Config.` and generic prefixes once it imports the collections namespace. The map ring layout uses plain `Math`, and the settings catalogue uses `Array.AsReadOnly` and bare lambdas. The main risk is name clashes: I need to check that no `List`, `Math`, `Array` or `ThresholdSettings` type in our own namespaces shadows the intended one. Since nothing should behave differently, a clean build plus the existing tests is the right check. Those tests cover the hub limit refusal and the migration reference match.